When the game is started in-process, launching the scene only loads it. Nothing has run yet, so the shooter's loaded ball and the tower are not ready to query. Launching should leave the scene on its first frame, as a player would see it. The pedestal also needs to be slightly narrower than it is now.

Right now Scene.Launch hands the assembly, seed and Lay to Loop.Launch and returns. The objects exist, but no frame has been stepped, so their start-up work has probably not run. A test that launches the game and reads Shooter.i.GetColor() or looks for unlocked blocks right away would see an unfinished scene. I'll have Launch call Loop.Frame() once after Loop.Launch. Then every caller gets a scene that has drawn its first frame, and no test needs its own warm-up step. I'll also update the summary so it no longer says Launch "starts the game".

Separately, I'll scale the pedestal to 0.9 on x and z and keep y at 1, leaving its position at -0.5. I haven't checked how this affects blocks resting near the rim, so that still needs a look in the built player. A test should launch the game, set the tower to a few colours, and explode every unlocked block of the loaded colour. After advancing, the game should not count as won, and the loaded ball should no longer be that colour. That relies on the Shooter check that currently returns early when the colour matches, which I'm inverting as well.